The REST SDK type is named inconsistently across the codebase. This file checks for SAPSdkType.SAP_BO_REST, while other files use Rest, Restful, RESTSDK, RESTfulWebService and others. The checks should all use one REST enum member so that REST connections reliably take the web-services path.

In this file there are two places that decide between the web-services BIPlatform query and the biprws infostore URL. Both compare model.sap_bi_sdk_type.softwareType against SAPSdkType.SAP_BO_REST. The comment says that every other SDK type, and a null sap_bi_sdk_type, fall through to the infostore URL. Other files compare against a spread of names: Restful, Rest, REST_SDK, RESTFULAPI, RestfulSDK, RESTfulWebService, RESTSDK, RESTful. If the enum is brought down to a single REST member, this file has to say SAPSdkType.REST in both spots, or it will not compile.

I am only swapping the compared member. The null guard and the branch structure stay the same, so null still goes to the infostore path. I also need to check the enum definition and any serialized or stored values that still use the old names, because saved connections have to map onto REST. The prompt-type constants are being unified in the same pass too. A test should confirm that a REST connection calls CreateSAPSession and that a non-REST or null type takes the infostore URL.